The test helpers define the saved coin balance twice, once as Person.Money and once as Ams.Money, with the same body. Tests in different classes reach the same value through different names. One shared accessor on the test base would let every test read it the same way.

Today Person and Ams each expose a static Money property that returns SaveManager.FindSaveData().money. The result, menu, title, share, server, Tapjoy and boot tests pick whichever one is closest to hand. Nothing is broken, but a change to how the balance is read would have to be made in two places. I'll put a single protected static Money property on GameTest, next to Log, since every one of these test classes already inherits from it. Then I'll drop both copies. I prefer that to keeping one of the static classes as the home, because the balance has nothing to do with the server helper Ams or the input scripts in Person.

In this result test, the money captured before "tap CLOSE" and the wait for money + 100 keep the same logic and only switch to the inherited name. Every other caller of Ams.Money and Person.Money has to move in the same step, or the build breaks. Probably a search for both names is worth doing. No test behaviour should change: the existing assertions already pin the values.